The private field that holds the search results in this control is named m_serchResultCollection, which misspells "search". The name hurts readability and makes the field hard to find when searching the code for "search". It should be spelled correctly wherever it is used, and search behaviour must not change.

The control keeps one ObservableCollection of KapitelViewModel for search results. Starting a search clears that collection and binds it to lvSearchResult.ItemsSource before the SearchWorker is started. The worker's progress handler then adds each reported item, so the list fills while the search runs. The only problem is the field's misspelled name. I want to fix it now, while the field is used in just a few places.

I will rename the field to m_searchResultCollection at its declaration, in the progress handler, and in the two statements that clear and bind it when a search starts. A plain rename is enough. The field stays private and has the same type and initializer, and nothing in the logic needs to change. I should still check the project for the old name, for example in a XAML binding or a reflection string, although a private field is probably not referenced there. No new test is needed beyond confirming the build passes and that results still show up in lvSearchResult while a search runs.